Saved documents and serialized document blobs are bigger than they should be. The Base64 thumbnail in the file header and the "blob" written during serialization carry trailing garbage bytes beyond the real data. When a save fails, the exception that comes out loses its original stack trace, which makes failures hard to diagnose. Both need fixing so output is exact and errors point to their real source.

In the save path the thumbnail PNG is written into a MemoryStream, and then tStream.GetBuffer() is Base64-encoded into documentProperties under "Thumbnail". GetBuffer returns the whole internal buffer, capacity included, so the encoded string carries unused zero bytes after the PNG data. The serialization method has the same problem: it calls SaveDocument(memoryStream) and then adds memoryStream.GetBuffer() as "blob". The deserialization constructor reads "blob" back, so it gets a padded array. ToArray copies exactly Length bytes, so I'll use that in both places. It costs one copy, but these streams are small and one-off. Slicing GetBuffer by Length would need more code and buys nothing. A test should save a document with a thumbnail and check that the decoded bytes match the PNG length exactly. It should also check that the serialized blob length equals what SaveDocument writes.

The two catch blocks end in "throw exception;", which resets the stack trace. A bare "throw;" keeps it. The second block still deletes the file first, and that cleanup stays as it is. After this, the first catch only rethrows, and the exception variable may trigger an unused-variable warning; I'll probably tidy that up. I'm also dropping the Mapping and Scripting usings from this file. I still need to confirm that nothing left in the file depends on them.